The rebate statistics screen in SPA06 still sets its filter controls (the dealer code picker qsDLR, the status combo cobState, the rebate bill number txtBillno) to edit-mode values from an older naming of ControlEditMode. Other forms and this screen's own code-behind now use the current names. The designer settings should match, so the filters stay editable in the same way and the form builds against the current control library.

Right now the designer code in this form assigns ControlEditMode.Edit to qsDLR, cobState and txtBillno. The form's code-behind is already moving to the current names. When the user is a dealer it sets qsDLR to NoEdit, and otherwise it binds the source and sets it to AnyEdit. The SPA04 forms are being moved the same way, from EnableEdit and CanEditOnlyInBrowseEvent to AnyEdit. Because of that, Edit is probably not a valid member any more, and the designer file is the one place here still using it. These three controls are plain query filters that users should always be able to type into, so AnyEdit is the right match. NoEdit would lock them, and the designer has no browse or insert state that would call for a narrower mode.

The change is only to the enum member and nothing else in the initializer. I still need to check whether validType or other properties in this designer file use old enum names, like they did in SPA04. A test should build the form and confirm that non-dealer users can edit all three filters, while dealer users still get qsDLR locked by the runtime override.